In the label designer, there are two bugs with multiple or picture selections. First, deleting several selected objects at once via the Objeto menu's delete entry can remove the wrong objects or fail partway through. Second, selecting a picture fills the orientation combo box from the label list instead of the picture's own data, so it shows the wrong orientation or errors out. Both should act on exactly what the user selected.

EliminarToolStripMenuItem_Click walks m_iItemSelected in whatever order the user built the selection. It removes entries from m_lstLabels (and probably the picture and box lists) by each stored idx. When a lower index is removed first, every later entry in that list shifts down by one. The remaining stored idx values then point at the wrong widget or past the end of the list. I'll sort m_iItemSelected by idx, highest first, before the loop, and leave the loop body alone. Adjusting indexes after each removal would also work but is more fragile. Sorting across item types is harmless, since each type's indexes only need descending order within their own list. A test should select two labels, choosing the lower one first, delete them, and check that the correct remaining label survives.

Separately, the picture branch of the selection handler reads orientation from m_lstLabels[(int)item.idx]. For a picture, that idx belongs to m_lstPictures, so it should read m_lstPictures[(int)item.idx].orientation. A test should give a picture a vertical orientation, select it, and check that widget_orientation_cmbbox reflects that.